InDesign releases and regions are referred to through several overlapping enum names across the codebase (IDProductRelease, IDProductRegion, IDApplicationRelease, IDVersionInfo.IDScriptVersions). Version checks should all go through one consistent set of release and region names, so that comparisons read clearly and stay correct.

This form builds an IDApplicationVersion from the version and region combo boxes. It then checks IDRelease and IDRegion against IDProductRelease.None and IDProductRegion.None in turn, throwing an InvalidPADataException with a message that names whichever of the two is missing. Elsewhere the same concepts appear under other names. There is IDApplicationRelease.IDCS5, and there are script-version values such as InD5_6_CS4 and InD18_CS6_VS2015 compared against IDUtilities.IDScriptVersion. Keeping several parallel enums invites mismatched comparisons. I am standardising on IDReleases and IDRegions; IDRegions already appears alongside IDApplicationRelease in the CJK baseline check.

Here I only swap the sentinel comparisons to IDReleases.None and IDRegions.None. The separate checks and their message texts stay the same. The same edit is needed in the job-specs check, in the CS5/CJK test, and in the document preference gates. Those gates currently use script-version names such as InD18_CS6_VS2015 and InD15_CS6_2017, whose mapping to ID2023 and ID2020 I should confirm. I also need to check that IDReleases is ordered so that >, >= and <= keep their meaning, and that it defines None. A test should confirm that an empty version or an empty region each raises the matching message.